The invoice total (quantity × price_out over the cached building invoice items with the invoice's uid) and the paid amount (the sum of its non-archived payments) are worked out in two separate places: the invoice payment dialog and the debt certificate. Each place has its own copy of the same arithmetic and the same payment query, written differently. If one copy is ever adjusted and the other is not, the dialog and the certificate will disagree about what a resident owes. Both should use a single definition of "total" and "paid", with the figures they show and print unchanged.

Right now the payment dialog computes `invoiceAmount` inline. It filters `_buildingInvoiceItems` by uid and sums `Decimal(item, "quantity") * Decimal(item, "price_out")`. It then reads `managed_object_payments` for that uid, excluding archived rows, into `uidPayments`. After that it re-sums `uidPayments` in three places: for `remainingAmount`, for the "Paid" line of the summary text, and again inside the handler that recomputes `paidAmount` when the user changes the planned payment. `PrintCertificateAsync` does the same work its own way. First it loops over the invoices to fill a `paidByUid` dictionary from the same payment query. Then a LINQ projection recomputes each item total and subtracts the dictionary value.

The trouble is duplication, not a wrong result. The two copies already differ in form. The dialog uses an `Integer(invoice, "uid") is var invoiceUid` pattern, and its `: 0` branch can never run because a `var` pattern always matches. The certificate goes through a dictionary and a separate pass. Someone changing how the total or the archived filter works would have to find both, and the dialog would still re-sum the same list three times.

I'll pull the calculation into one private async method. It takes the invoice JObject and returns a tuple of the item total and the paid sum, running the same item filter and the same payment query as today. A tuple fits because each caller needs both numbers separately: the dialog shows "Total" and "Paid" on their own lines, and the certificate needs the remaining amount. I'm leaving the clamp `Math.Max(0, total - paid)` in the callers, since the dialog also adds `plannedAmount` before clamping and one clamped value wouldn't serve it. In the dialog, the local `paid` replaces every re-sum of `uidPayments`, and the edit handler captures it in its closure. That's fine because the list was never re-read after it was loaded.

In the certificate, the two passes become one plain loop. For each invoice it awaits the helper, clamps, and adds the invoice to `unpaid` only when the remainder is greater than 0. That keeps the old `Where(item => item.Remaining > 0)`, which after clamping only drops zeros, and it keeps the order of `invoices`, which comes back sorted by "date,number". The query count stays at one payment read per invoice, as before. The dictionary's one quirk, duplicate uids overwriting each other, made no difference because the value for a given uid was identical anyway, so dropping it changes nothing.

The edge cases are overpaid invoices, which should still clamp to zero: the dialog then shows the invalid-amount message and the certificate leaves them out. Invoices with no matching items total 0. Archived payments must stay excluded. The comment explaining the total formula and its example moves onto the helper so it sits next to the code it describes.

A test should pin down that items 2 × 150.00 and 1 × 75.50 give a total of 375.50, and that archived payments don't count toward paid. It should also check that an invoice whose payments meet or exceed the total is absent from the certificate and does not add to its sum, while partly paid invoices appear with total minus paid, in date/number order. For the dialog, the summary's Paid and Remaining lines should match the helper's figures, including after a planned amount is entered.